The Si55xx config view refers to the firmware select mode "Auto" and to a "Firmware" property, but the data class only knows "Embedded" and "Firmware_Release". Bindings using the view's names fail. The data class should accept the view's names without breaking existing callers or stored values.

Right now FirmwareSelectMode has only two members, Embedded and Custom. The mode is stored under the "FW_Mode" key, and the chosen firmware is exposed as Firmware_Release. The config view uses its own vocabulary: "Auto", meaning the firmware picked for the revision, which is the embedded one, and "Firmware" for the release specification. Names don't line up, so bindings or lookups by the view's names probably fail. I don't want to rename Embedded or Firmware_Release, because other code and persisted "FW_Mode" values probably rely on them.

So I add aliases. Auto becomes an enum member equal to Embedded, and Firmware becomes a read-only getter that returns Firmware_Release. The alias has a quirk: Enum.ToString on the shared value may return either "Embedded" or "Auto", which could change what gets serialized. Serialization and parsing of FW_Mode still needs a look. Tests should check that Auto == Embedded, that parsing "Auto" yields Embedded, and that Firmware returns the same object as Firmware_Release.